When a created order's card is opened after the whole order has already been downloaded, the codes view is rebuilt from the card's cached codes anyway. The two whole-order paths label the view differently, and the card's check looks for a label that neither path leaves behind. Opening the card should keep an equal or larger whole-order set already on screen, and both paths should name the view the same way.

The card path re-shows the cached codes when the screen holds another order, holds fewer codes than the card, or has `_codesForGtin` different from "весь заказ". The whole-order download calls `ShowCodes` with "полный заказ из ответа ЧЗ" and then sets `_codesForGtin` to "все GTIN заказа". The card path itself shows the codes with "весь заказ" and does not set `_codesForGtin` afterwards. So the GTIN test in that check can never see its expected value after a whole-order load. Opening a card that holds codes then always replaces the view, even one holding at least as many codes. I'll define one pair of values in a single place: the text passed to `ShowCodes`, and the GTIN the view keeps afterwards, which no position's GTIN equals. Both paths will use them, and the card check will compare against the kept GTIN, not against the display text. Fixing one literal would leave the same drift waiting to happen again.

While I'm here, the release dialog's constructor argument is now called `releaseMethod`, so this call passes it by that name. I'm also adding a small `SetLabelGroup` helper that sets a set label's sequence number and its "Набор" group value. The arranging code probably wants it, but that still needs a check. A test should load the whole order, then select its card, and confirm the codes are not replaced when the count matches. It should also confirm the view is refreshed when the screen holds fewer codes than the card.